In MathUtil, GetRadianBy takes an angle in degrees, as its summary says ("根据角度计算Unity 3D的弧度"), but its parameter is named Radian. That misleads callers and readers into thinking they should pass radians. Rename the parameter so the name matches what it holds. The method's signature type and its results must stay the same.

GetRadianBy converts a degree value into a Unity-style radian. It offsets by 90 degrees and, for input above 90, wraps it as 360 minus (value minus 90). It then multiplies by Mathf.PI over HALF_CIRCLE_ANGLE. The input is plainly degrees: it is compared against 90, 180, 270 and 360, and the summary says it calculates radians from an angle. Yet the parameter is called Radian. The name is the problem, not the math. I rename it to angle and change every use inside the body. Each branch keeps its formula and comparison, and the fallback return of 0 (reached for input above 360) stays as is.

This is a rename only, so the behaviour does not change. Positional callers are unaffected. Any caller that passes the argument by name (Radian:) would stop compiling, so I should search the project for that. I am not folding the three identical upper branches together, because that would be a separate change. If a test exists or gets added, it should pin a few values before and after the rename, such as 0, 90, 180 and 360, plus one value above 360 returning 0.